Generating the receivables template fails when a file already exists at the chosen path: the existing workbook is opened, and adding the "[PLANILHA]" sheet fails because that name is taken. Importing a completely empty sheet crashes instead of being treated as having no data. Importing a sheet where a numeric column (empresa, venda, parcela, parcela geral) holds non-numeric text aborts the whole import with an exception. The template should overwrite any existing file. An empty sheet should be handled cleanly. A bad numeric cell should give the user a clear message naming the row, not a crash.

Both template-writing methods build the workbook with `new ExcelPackage(newFile)`. When the path already exists, EPPlus loads that file, and `Worksheets.Add("[PLANILHA]")` then throws because the existing workbook already has a sheet with that name. The existing comment in `GerarPlanilhaModelo` describes exactly this. A template is always written from scratch, so there is nothing in the old file worth keeping. I'll start both methods from an empty `new ExcelPackage()` so that saving replaces whatever is at the path. I'll leave `newFile` in place, but I still need to check that the save at the end of each method writes to `newFile` through `SaveAs`. A bare `Save()` on an unbound package has no target, and the change would break that method. I'll also rewrite the comment so it describes the new behaviour rather than the old failure.

On import, `planilha.Dimension` is null for a sheet with no cells. Calling `.End.LastRowUsed(...)` on it throws a null reference before any of the header/row checks run. I'll guard it so an empty sheet yields 0 as the last row. Operator precedence makes the member chain belong to the non-null branch, which is what I want. The comment that follows says a sheet with data must report a last used row beyond the header row 1. A 0 should therefore fall into whatever "no data" path the next check already takes. I'll confirm that the check compares against 0 sensibly and gives the user a message instead of silently doing nothing.

The row parser calls `Convert.ToInt32` directly on the cell values in columns A, C, E and F. Text like "abc" throws `FormatException`. A non-convertible object throws `InvalidCastException`, and a huge number throws `OverflowException`. Any of these escapes and aborts the import. Wrapping the whole loop in one try/catch would lose the row number and hide unrelated bugs. I'll add a small private helper instead. It attempts the conversion and catches only those three exceptions. On failure it sets `mensagem` to a text naming the line and returns 0. The message starts with " - " like the existing messages, probably because the caller concatenates it. After the four conversions, a non-empty `mensagem` breaks out of the loop.

The break happens after the fields are read but before the row is added, so the bad row never enters `listaObraImportacao`. Rows parsed earlier stay in the returned list. I need to verify that the caller checks `mensagem` and discards or refuses the partial list rather than importing it. Since `mensagem` is passed by `ref`, it is a variable in scope here. Whether it arrives empty needs a look too, because a pre-existing message would now stop the loop on the first row.

Some behaviour stays as it is. A null cell still converts to 0, because `Convert.ToInt32(null)` returns 0. Numeric text such as "12" still converts, and doubles stored by Excel still round through `Convert.ToInt32` as before. Rows with an empty column A still fall back to 0/"" and are rejected by the existing `empresa > 0` check, since the helper is never called for them.

Tests should cover several cases. Generating the template twice to the same path must succeed and leave one "[PLANILHA]" sheet. Importing a sheet with no cells must not throw. Importing a sheet with "abc" in column C on some row must return the message containing that row number, and nothing from that row may be in the list. A sheet with valid numbers, including numeric text, must still import unchanged.